Several media scene paths break on edge cases. Starting a video scene at a time past the end of its video never reaches a play-ready state. A 180° stereo scene whose media source is typed "360" or "2D" fails when its view angles are set, because a flat source carries no view parameters. Loading a scene again leaves the old mesh in place beside the new one. A native scene whose configured object name is not in its bundle logs an instantiate error and may not finish opening. Each of these scenes should still open cleanly, and tests should cover each case.

There are four failures. In the playback seek, the target frame comes from seekPosition scaled by the video's length. With a start time past the end, for example 5000 ms on a 3 s clip, the target lands beyond frameCount. The player can never reach that frame, so the wait on player.frame probably never ends and isPlayReady is never set. Clamping the target to frameCount - 1 is the smallest fix. I prefer it to rejecting the start time, because a saved position can honestly be past a shorter video, and staying on the last frame is a sensible result.

In MediaSceneScriptBase, the experimental 180° branch writes xAngle and yAngle straight into viewParameter. For a "2D" source that dictionary is apparently null, so I create it when it is missing. LoadMediaMesh always instantiates a new MediaMeshController and overwrites meshController without removing the old one, so calling LoadNewScene again leaves two meshes. I destroy the old mesh's game object before instantiating the replacement. In the native scene, Instantiate receives a null prefab when MainObjName names nothing in the bundle. I skip the instantiation so the coroutine continues and the scene still opens.

The tests need to pin down each case. One opens scene 2 with no hotspots and an endAction of "0", starts it at 5000, and asserts the player is play-ready. The stereo test becomes a theory over "360" and "2D" for media 108. A new test calls LoadNewScene, runs two frames, and expects exactly one MediaMeshController, leaving time for Destroy to take effect. The "Ghost" test should wait for scene 6 to actually open rather than for the error log, and still assert that no clone exists.